The folder-permission warning code for the service user uses names like `valueOrDefault` and `list`. They say nothing about what the values hold. A reader has to work out that the first is the set of rights the service user lacks and the second is the words that go into the warning. Please give these locals names that state their purpose. This should match the similar naming cleanup going on in neighbouring helpers. The behaviour and the logged message must stay exactly as they are.

Right now the method asks `WindowsEffectivePermissions.CalculateServiceFileAccessRights` for the requested rights that the service user lacks on the folder and unwraps the result with `GetValueOrDefault()`. It stores that in `valueOrDefault`. It then fills `list` with "read", "write" or "delete" for each flag that is set. If anything ends up in the list, it logs a warning that names the service user, taken from `GetServiceUserName(ProductionServiceDefinition(false))`. The comment above explains that the flags are the missing rights, but the variable names do not carry that reading. I'll rename them to `missingRights` and `missingAccess` so the code carries the meaning on its own. These names fit the comment and read well in the `HasFlag` checks and the `string.Join` call.

This is only a rename, so the order of the flag checks, the joined separator ", ", the message template with `{User:l}`, and the `Count > 0` guard all stay the same. One edge case is worth keeping in mind: when the calculation returns null, `GetValueOrDefault()` gives the zero flags value and no warning is logged. That stays unchanged. No callers are affected because only locals change. A test, if there is one, should check that the warning text lists the missing rights in read, write, delete order and that no warning appears when nothing is missing.